Two problems in the Laws data access. An update built from an object that carries no key (no GUID and no numeric id) currently touches every row in the table instead of none. Also, a batch delete where each statement removes exactly one row reports failure even though everything was deleted. Both should behave correctly.

In GetSqlByUpdateData, once the set clause is built I append "where 1=1 " and then add key conditions only if Id is not Guid.Empty or Idnum is positive. When the anonymous object has neither, the statement ends up with a where clause that matches every row, so a careless call rewrites the whole table. The cleanest guard is to return the caller's original sql string in that case instead of a generated statement. That sql is only a bare "update Laws set " prefix, so running it probably fails, and Update probably reports -1 instead of writing anything. I prefer this to throwing, because callers already treat the returned string as the statement to run. In Deletes, after the commit the code returns 3 only when result is strictly greater than sql.Count. Two deletes that each hit one row give a total equal to the count and are reported as 0. The comparison should be >=.

The test adds two Laws rows sharing a GUID with different LAWSTATUS values. It builds an update from an object holding only DESCRIPTION and checks that Update gives -1 and that no row has the new description. It then runs two one-row deletes through Deletes, expects 3, and checks that both rows are gone.